The "re-call" button in the queue area currently does nothing: the handler is empty, so staff cannot summon a waiting number again. Pressing it should ask the server to re-call the chosen queue and refresh that queue's waiting count. It should announce the number by voice to the connected clients and tell the operator whether the re-call worked or why it failed.

Right now DoReCallCommand takes the queue's vCode and has an empty body, so the button is wired up but has no effect. The take-number path in the sibling view model now builds a RequestQueueAreaByArrangingDTO. It posts it synchronously through HttpBaseHelper.GetRequestJObjectSync and checks the response with SingleJsonConvertHelper.CheckAndReturnJsonResult. I'll follow the same pattern here, so re-call behaves and reports errors the same way, rather than inventing a separate async flow. The endpoint is UrlPathInfo.ScreenQueueOnRePopClick. Tel is null because re-call has nothing to do with phone numbers.

A null vCode returns early, since the command parameter may not be bound. On success I update the unpassed count via this class's UpdateUnPassNo, using CQueue.ID and CQueue.UnPass. I push a "notice_queue" message through SocketServer.NoticeClientMsg so the number is announced. Then I show a success box with CQueueItem.Index. On failure I show errorText. A test should cover three cases. A null parameter makes no request. A successful response updates the count, sends the notice text with the right index, and shows the success box. A failed response only shows the error message.